The fireworks script is hard to follow because several of its locals carry meaningless names. In the tick handler, the list of every ped in the world is called `array`. In the explosion step, the point far below the rocket is `b`, the rocket's current position is `c`, and the random count of sparks is `x`. Anyone reading or extending the launch and burst logic has to trace each one back to see what it holds. I want these names to say what the values are. Behaviour must not change at all: same peds, same positions, same spark counts.

Right now the tick handler gets `World.GetAllPeds()` into a local named `array`. It loops over it, checks whether each ped holds the Desert Eagle and `isShooting`, and spawns an `amb_chocbar` object offset from that ped. Four near-identical branches then push `array[i]` into `pedlist`. Later, when a rocket's timer passes the threshold and its state is above 1, the code captures two vectors from `fwslist[i].Position`. One, `b`, is lowered by 150 on Z. The other, `c`, is kept as-is. It then draws `x` from `random.Next(30, 60)` and creates that many spark objects. Each spark is created at `b`, so it starts far below, and is then moved to `c` before being hidden. The logic works. The names just hide the intent: `b` is a spawn point out of sight, and `c` is where the burst happens.

I'm going with a straight rename: `peds`, `below`, `burst` and `stars`. I'm not going to pull the four duplicated `pedlist.Add` branches into a helper or restructure the spawn-then-reposition trick. Those would be worth doing, but they mix behavioural risk into what should be a zero-risk readability pass. The spawn-below-then-move pattern probably exists to avoid the object appearing visibly at the wrong spot. I'll leave that alone and only make the names reflect it.

The edge to watch is shadowing and scope. The outer loop in the explosion block already uses `i`, and the inner loop uses `j`. The new names must not collide with existing fields or locals. `FWS`, `FWSexpl`, `fwslist`, `pedlist`, `statelist`, `timerlist`, `colorlist` and `random` are all distinct from the new names, so that holds. Every use of `array[i]` has to change, including the four `pedlist.Add` calls deep in the branches. Otherwise the build breaks. The same goes for `b.Z`, both `CreateObject` and `Position` uses, and the loop bound on `x`. The values captured stay unchanged: `below` is still derived before `NoLongerNeeded()` and the list removals, exactly as `b` and `c` were.

There isn't a practical automated test for a script like this. The check is that it compiles and that in game nothing changes. Firing the Desert Eagle should still launch rockets tied to the shooting ped. Each burst should still produce between 30 and 59 sparks, since `Next`'s upper bound is exclusive, and they should appear at the rocket's last position.